The parameter classes under App_ScenesActuator.Par_S1 (Par_Vo286 to Par_Vo292) call Initialize with argument labels such as token, memoryAttrib, relativeMemoryOffset, valueType and textValueFalse. Those labels probably do not match the parameter names the Initialize overload actually declares, since sibling classes in the project pass the same positions under other names. That ties the file to names it does not control and can stop it building. The constructors should bind to Initialize by position only, and each parameter must keep exactly the same token, offset, maximum, default, type, variable, flags and text it has today.

Each of the seven constructors passes thirteen values to Initialize, all labelled. For Par_Vo286 these are token 263, AddressAttribute.None, offset 1, maxValue 7uL, shift 0, default 1, ParameterType.ENUM, a fresh Var_Vo286, bit 0, true, flags offset 0, "Text_Valueforobject11" and null. The others follow the same pattern. Par_Vo287 uses 263, offset 2, 65535uL, default 21 and V_FLOAT. Par_Vo288, Par_Vo289 and Par_Vo290 use 266 with ENUM. Par_Vo291 and Par_Vo292 use 266 with 255uL and V_CONST.

C# binds a named argument to a declared parameter name, not to a slot. If any label here differs from the name in the real Initialize signature, the call fails to resolve. A label that happens to hit a different parameter is worse: it moves a value silently. Related code in the project labels the tenth slot @internal. Other code labels the values asap1, bit, offset, basicValueId, isPredefined and basicValueKey. So these labels are probably guesses at meaning rather than the declared names. The comments next to each call already explain what the numbers mean, so the labels add fragility and little information.

I could rename every label to whatever Initialize really declares. I prefer plain positional arguments, for two reasons. Sibling files in the project are moving the same way, so this keeps everything uniform. A positional call also keeps working if a parameter name in the base class changes later. The cost is readability. The existing comments cover that, and I will leave them as they are.

The key hazard is order. Dropping labels is only behaviour-preserving if the labelled order already matches the declaration order. If it did not, stripping the names would shuffle values between slots. So I check the Initialize overload that these classes resolve to and confirm each of the thirteen positions. The tenth slot takes the boolean, the twelfth takes the text key, and the thirteenth accepts null. Two spots need the closest look. First, AddressAttribute.None must sit second. Second, there are zeros at shift, bit and flags offset, and with positional calls nothing guards their order. I also check that 263 and 266 are plain int literals while a sibling passes 239u. Both should still pick the same overload with no ambiguity.

Other generated classes across the project use the same labelled style, and some of them probably need the same treatment. They include the RTC control frame application and its Par_ and Var_ classes, which use labels such as offset, byteLength and usedInstanceCode. Those files need their own check against their own signatures. The Var_ Create calls stay inline, so each parameter still owns its own variable instance. The doc comments describing defaults and ranges stay accurate because no value changes.

A test should construct each of Par_Vo286 to Par_Vo292 from a parent Parameter. It should then assert the stored token, memory offset, maximum, default, parameter type and text key. For example, Par_Vo287 should have default 21 inside the 16 to 31 range its variable sets. Par_Vo290 should have maximum 3 and default 2, and Par_Vo291 and Par_Vo292 should have maximum 255 with V_CONST. The test should also confirm that two instances of the same class do not share a variable object. Pinning these values catches any slot that got swapped.